The generator's beacon type enum now mirrors its full interface: Rdm and Count follow Marker. The switches here repeat the None label and so do not compile. Marker should count as a real beacon, and Rdm and Count should not.

In the predicate near the top, the switch lists None twice, along with Marker, and returns false for them. Further down, the switch that keeps the current group also lists None twice, plus Marker. Duplicate case labels are a compile error in C#. The GSPN-1 interface enum now also carries Rdm = 5 and Count = 6. Rdm and Count are not real signal types to offer or act on, so they join None in both places.

Marker becomes a usable beacon. The predicate returns true for it, and it leaves the keep-current-group branch. Outside that branch, Marker probably has its own case elsewhere in that switch. Otherwise the default throws ArgumentOutOfRangeException, so this needs a look. The RRU state check for word 173 is being remapped in step with this. A test should pin down that None, Rdm and Count are rejected by the predicate and do not throw. It should also check that Marker is accepted.